In the XY scalar Xplorer, right-clicking the plot's time resolution title does not offer the resolution choices. Even when a resolution is picked from the menu, the plot is not redrawn and its title keeps the old value. The 3D cursor has a related fault: dragging it from one value to another leaves it reading the value where the drag started. Users need to change the time resolution from the title menu and see the plot and title update, and the cursor should follow a drag.

The check that decides whether the mouse is over a title converts Control.MousePosition to a client point with chart.PointToClient, then calls chart.HitTest(pt.X, pt.Y, true). The third argument probably tells the chart to treat the coordinates as screen coordinates, so a client point is converted a second time and the hit misses the title. As a result the resolution items never become available. The 3D cursor's drag code makes the same call with e.X and e.Y, which are already client coordinates, and that is probably why the drag stays on its starting value. The fix is to drop the flag in both places and use the two-argument HitTest. The other option, passing a raw screen point and keeping the flag, would mean changing both callers' coordinate handling for no benefit. Even once the item shows, picking it does not redraw anything. The window listens for a command name, SetResolution = 163, that the model never raises. I will make SetResolution equal to timeIntervalChanged so the window reacts to the notification the model actually sends.

For the test, I open the XY scalar Xplorer on /Plant1/1/8/3 and wait for the plot to draw. I find a Title hit point by scanning HitTest down the chart's middle column, and move the cursor there in screen coordinates. I then find the context menu containing "00:02:00". For each of "00:02:00" and then "00:01:00", I show the menu, close it, click the item, which must be the single available one with that text, and wait until chart.Titles[1] ends with that resolution. Picking two resolutions in turn shows that each pick updates the title, so a title that merely keeps an earlier value cannot pass.